The ButtonPopup script reads values it never uses. IncNombreEssai fetches the current marker from PlayerPrefs and then ignores it, and another method reads question10 through question12 into locals that nothing consumes. These dead reads should go so the code is quieter and easier to follow, with behaviour unchanged.

In IncNombreEssai, the local CurrentMarker is read from PlayerPrefs at the top, but the method only increments NombreEssai1 and saves it with SetInt. The marker plays no part, so the read is dead and probably triggers an unused-variable warning. In the other method, ind10, ind11 and ind12 are read alongside ind7 through ind9, but only the lower indices appear to be used afterwards. Before deleting them I still need to check the rest of that method body to confirm none of the three is referenced further down. I leave the later CurrentMarker read in that method alone, because it is used there.

PlayerPrefs.GetString and GetInt have no side effects, so dropping these reads cannot change behaviour. The method's output should stay the same, and the stored NombreEssai1 should still increase by one per call. Nothing else needs to change. A quick check is that the project compiles, has fewer warnings, and that playing through a question flow gives the same attempt count as before.